The log writer in MideVelLog keeps the finance log directory path in a local variable called "text". The name says nothing about what the variable holds, so the method is harder to read and maintain. It should read clearly, and logging behaviour must not change.

The logging method builds the directory path by appending "\Finance_Log" to MideVelParm.FileDir. It stores that path in a local named text. It then passes the local to MideVelLog.DeleteFiles, to Directory.CreateDirectory, and to the StreamWriter path, which appends a dated file name and opens the file with gb2312 encoding. The generic name makes a reader trace each use to learn that it is the log folder. I'm renaming it to logDir, and every reference changes with it.

This is a pure rename, so the paths, the file-name format, the encoding and the order of calls all stay exactly as they are. The same cleanup is being done in the login form, where num and text become loginResult and reply, so the naming is consistent across the project. The only thing to check is that no reference to the old local is missed. A build confirms that. A quick run should still write to the same dated log file.